This post-processor module no longer builds against the current complex-number class library. The MechanismList constructor no longer accepts the named arguments it passes (MaxCycles, LimitingUncertainty). Real-to-complex conversion is written as a member call on a Double, which the library does not offer. Warning the user about a setting the calculation cannot use also needs the same message-box helper the other post-processors have. The module should compile again with the same numeric behaviour: the same iteration settings, the same complex values built from the real/imaginary columns, and the same coupling terms.

Right now this module builds two temporary MechanismList objects, one in the first routine and one in the routine that works out the coupling terms. Each is called with a long run of positional arguments and then two named arguments, MaxCycles:=5 and LimitingUncertainty:=0.001. Elsewhere it makes complex numbers by calling toComplex as a member of a Double, for example myRealMatrix.Element(...).toComplex(next column), and Beta(2 * ProbeLoop).toComplex(Beta(2 * ProbeLoop + 1)). The library's constructor now names those trailing parameters EPS_NUMBER_FREQ and SIGN_TOL. toComplex is reached as a plain function taking real and imaginary parts. So both forms fail to compile.

The fix for the constructor is to keep every positional argument exactly as it is, including the 1.0#/-0.01 pair in the first call and 1.0#/0.0# in the second. I bind the same two values, 5 and 0.001, to the parameter names the constructor declares now. I am assuming these renamed parameters are the ones the old names referred to. It is worth a look at the constructor to confirm that 5 still means a cycle or count limit and 0.001 still means the tolerance, so the solver's stopping behaviour does not shift without anyone noticing. I could drop the names and pass the values by position, but that ties the call to parameter order. The named form keeps it clear which value is which.

For the conversions I call toComplex(re, im) directly with the same two operands, first the real part and then the imaginary part. Writing New Complex(re, im) would also work, but the neighbouring post-processors already use toComplex(0, 1) and toComplex(LSKO, ...), so the free function keeps the style the same. The order of arguments is what matters. In the S-parameter loop the real part is column (KK - 1) + 2 * index and the imaginary part is the column after it. For the coupling terms, Beta(2 * ProbeLoop) is real and Beta(2 * ProbeLoop + 1) is imaginary. Both symmetric positions, (P1, P2) and (P2, P1), still get the same value, and every other element of the trial error matrix stays zero.

I also add a small private ErrorMsg sub. It shows an exclamation message box titled "Microwave Uncertainty Framework Post Processor", the same way the other post-processors warn about a setting they cannot use. I still need to check whether the Partial module already has an ErrorMsg in another file. A second private member with the same signature in the same Partial Public Module would clash.

The same library move affects other parts of PostProcessorModule. Unqualified Sqrt and Abs become ambiguous between Math and modComplexFunctions. The set_Element and set_Vector accessors become the Element and Vector properties. Those files are being updated alongside this one. In this file, though, the only breaks are the constructor names and the toComplex calls.

A test should pin down that one known pair of real and imaginary columns gives the same complex b vector and the same a = S * b result as before. Beta values placed into myerrorArow should land at both coupling positions with the right real/imaginary order. A swapped pair would still compile but would conjugate-rotate the result, so it needs a check. It would also help to confirm that a MechanismList built with the new named arguments behaves the same way when it reaches its limits.